The input-loading code and the `rangeOf` method use placeholder local names: `count1`, `successes1`, `temp` and `temp1`. A reader has to work out from context that these mean the VI count, the number of VIs loaded successfully, the returned min/max pair and the selected virtual input. This slows review and invites mistakes whenever the UI/VI branches are edited. The locals should have descriptive names that say what they hold. This is a readability cleanup only. Loading, failure counting and range results must behave exactly as they do now.

The loader reads the UI section first, then the VI section. For VIs it counts the `VI` descendants under the `vi` element into `count1` and allocates `vi` with that length. It then tries to build each `VI`, storing it at index `successes1` and incrementing on success. Failures are swallowed by the empty catch. Finally it resizes the array to `successes1` and sets `vifails` to `count1 - successes1`. Those names only make sense as "the second count" because the UI block above uses `count` and `successes`. I'll call them `viCount` and `viSuccesses`. That makes the pairing with `vifails` obvious without touching the UI block's names.

In `rangeOf`, `temp` is a two-element float array that the method returns. Index 0 holds the display max, or the span for difference-style inputs. Index 1 holds the display min, or the negated span. `range` describes that exactly. `temp1` is the `VI` picked as `vi[input - ui.Length - 1]` once the input index is past the UIs. `virtualInput` reads better in the long compound condition that checks signal type 3 against either the math function or the virtual function enum index 4.

I considered going further: extracting the repeated span calculation into a helper, or dropping the duplicate `return` after the if block. I'm deliberately not doing either. The point is a behavior-free rename that reviewers can verify quickly. Restructuring the branches would mix semantic risk into a cosmetic change. The duplicated branches in the UI path could also be merged, but that belongs in a separate change.

The renames are purely local, so nothing outside these two methods changes. I need to confirm the new names don't shadow anything. `range` and `virtualInput` must not collide with fields or other locals in the enclosing scope, and `viCount` must not collide with a member the class might already have. That still needs a quick check across the class before I commit to the names. The `vi` field keeps its name, and the `vifails` output keeps its meaning. One edge case stays as it is: when `input` is out of bounds, `range` is returned as a zero-filled array, same as before.

No other code needs to change for this. All references to these locals are confined to their own method bodies. The public signature of `rangeOf`, which returns `float[]` and takes an `int`, is untouched.

Existing tests should simply keep passing. If coverage is thin, these are worth pinning down. First, loading an XML with some malformed VI entries yields a `vi` array trimmed to the successful count and the correct `vifails`. Second, `rangeOf` for a UI with math function 4 returns the span and its negation. Third, a VI with signal type 3 uses the virtual function, not the math function, to decide the span form. Fourth, an out-of-range index returns two zeros.